On the finished-goods stock report form (FrmReporteExistenciasPT), the Cancel button does nothing when clicked, so users cannot dismiss the dialog with it after running the report. It should close the form, and the existing menu test should confirm this.

Right now the test ExistenciasPT_ListaElReprocesoConLibras opens the report through the Reprocesos menu entry, clicks BtnAceptar, reads the REPORTE sheet and then closes the dialog directly with d.Close(). That hides the fact that BtnCancelar has no click handler, so clicking it leaves the form open. The fix on the form is a BtnCancelar click handler that calls Me.Close(). This keeps closing inside the form's own code and avoids relying on a DialogResult or CancelButton wiring that I would first have to check in the designer.

In the test I click BtnCancelar instead of calling d.Close(). I record whether the dialog is no longer visible in a flag and assert on it after the Menu helper returns. That way the failure is reported cleanly after the sheet assertions. If the button still leaves the form open, I call d.Close() as a fallback so the Menu helper doesn't hang and the other assertions still run. The test should pin that clicking Cancel after a successful report hides the dialog.